The simulator's serial dispenser port mishandles frames that don't arrive in one piece. When a frame from the POS is split across reads, each fragment is answered with a NAK. When two frames arrive back to back, they are treated as one message and only one reply goes out. Each frame should get exactly one correct reply, however the bytes are spaced.

Separately, a listening port already in use, or a client that disconnects before its reply, should be logged and survived rather than taking the simulator down.

The authorized-amount field in replies should not depend on the machine's culture.

Today the serial loop in StartSerialClient calls sp.ReadExisting every 100 ms and hands whatever came back straight to the parser as one message. ReadExisting returns whatever bytes have arrived, with no regard for frame boundaries. A frame that straddles a poll is therefore parsed as two pieces, and each piece gets a NAK. Two frames that land within one poll are fed in as a single string, so one of them goes unanswered. The existing comments already admit both problems.

I want to keep a pending string across polls and append each read to it. From pending I take only the first complete frame, which starts at STX and ends at the check digit after an ETX. I can't just stop at the first ETX, because ETX may occur inside the text. Instead I walk each ETX after the STX and accept the first one whose following character equals calculateCheckDigit over STX..ETX. A small helper returning the end offset, or 0 when no frame is complete, keeps the loop readable. The frame is cut off the front of pending and the rest waits. A second frame that arrived together with the first is picked up on the next pass, even if that poll reads nothing, because the search runs on pending and not only on new bytes.

There is a catch: something that never completes, such as a corrupt check digit or a truncated frame, must not sit in the buffer forever. Once a poll brings no new bytes and no complete frame is found, I take pending as it stands and process it. That still yields the NAK the old code gave for a bad frame, just later. If pending is empty this is a no-op. Any leading bytes before STX are carried along with the frame that follows them. I considered scanning for complete frames in a loop within one pass, but answering one per poll keeps the reply and sendTX handling unchanged and costs at most one 100 ms tick.

The other fixes here are about survival. tcpListener.Start throws if the port is taken, and nothing catches it today, so I wrap it, log through Utils.LogMsg, and return. AcceptTcpClient already swallows exceptions when stopping; any other exception should be logged and should end the loop rather than escape the thread. In the per-client handler, clientStream.Write throws when the controller has already gone away. I'll catch that and break, so the existing close below still runs. The other listener-based ports in the project get the same treatment, so their behaviour stays consistent.

In the 'L' reply field, the amount is formatted with "N" and then '.' and ',' are stripped out. Under a culture whose separators differ, the result is wrong. Passing CultureInfo.InvariantCulture fixes the separators the stripping expects. The comment then says that instead of warning about the dependency.

For tests, I'll connect a SerialPort to the simulator through a socat pty pair. The first case writes a J frame one byte at a time, 20 ms apart, so it spans several polls, and expects a single ACK plus the price actually stored. The second case writes a J frame and an FE frame in one write and expects both replies, in order. On the TCP side, a controller that sends a frame and resets before the reply should leave the port answering the next exchange normally.